Several things go wrong with the plotter when it is used with real boards. Boards that end lines with "\n" alone lose their last field, and their log lines run together. On a machine with a non-English number format, "12.5" is read wrongly. Two enabled rows with the same label stop the chart from being built. Ticking an Enable box can raise a grid error under Mono. A failed connect leaves the controls looking connected, and reconnecting can leave the old log file open. All of these should just work, with the same results on any board and any system locale.

Today the receive path in timerHR_Tick takes each ReadLine result as it is. ReadLine drops the "\n" but leaves any "\r". The code then splits on both ',' and '\r' and relies on the last piece being the empty tail after the "\r". That tail is never stored, and rawDataCount is the piece count. For "1.5,2,3\r" this works. For a board that sends only "\n", the line "1,300,7" splits into three pieces, and the real last field, 7, is treated as the tail and thrown away. The log writes readBuffer with Write. So "\r\n" boards get lines in the log, but "\n" boards get one long run-on line.

The fix I want is to normalise the line before using it. I strip any trailing '\r' and append exactly one, so both line endings give the same pieces. For the log, I write the trimmed text with WriteLine, so the writer supplies the line end. I prefer this to changing the port's NewLine or the split logic. It keeps the existing "last piece is never stored" rule and the check on the piece before it, and both still behave as the comments describe.

The number parsing uses Convert.ToDouble with the current culture. Under a culture such as de-DE, "." is not the decimal point, so "12.5" is read wrongly or not at all. Boards send "." regardless of the PC's locale, so both Convert.ToDouble calls, the probe on rawDataCount - 2 and the store into resultRawBuffer, should parse with CultureInfo.InvariantCulture. The test should switch CurrentCulture to de-DE, restore it in a finally, and send one "\n"-only line. It should then check that 12.5 arrives intact and that fields[2, 0] is 7, not dropped.

In drawGraph, a row's label becomes the series name. The existing comment already notes that the chart rejects a repeated name, so two rows labelled "Temp" break the build. I add a check with chartcontrolHR.Series.IndexOf. If the label is already taken by an earlier row, the row falls back to "Line" plus its row number, as unlabelled rows do. A test with labels Temp, blank and Temp should give Temp, Line2 and Line3.

dataGridView_LineData_CellValueChanged calls EndEdit when the Enable column changes. Under Mono, EndEdit can commit the cell again and fire this same handler once more, which re-enters and probably causes the DataError. A simple bool field set around the Invalidate and EndEdit calls, and checked in the condition, stops the re-entry without changing behaviour on .NET. The grid test should tick the box the way a click does: set CurrentCell, call BeginEdit, set the editing value, then call dataGridView_LineData_CellContentClick. It should assert that no DataError was raised and that Line2 then appears.

Two smaller problems sit in the connect handler. When the port cannot be opened, the catch branch closes the port and stops timerHR. It probably leaves button_Connect reading as if connected and the boxes disabled, so I reset the text to "Connect" and call enableBoxes there too. When logging starts, a new StreamWriter replaces sw. The new comment's premise is that an automatic disconnect can leave the old writer open, so I close sw first if it is not null, rather than leaking the handle. Whether that disconnect path should also close the writer itself still needs a look.